The car manager's accessor for the player's car controller is misspelled as GetCarContrl, and a GameManager field is named needCreatModels. These typos make the API awkward to find and read. The accessor should be spelled GetCarControl everywhere it is used, including tests.

In RoadCar, when the racing car has not crashed, the road car checks its own speed against the player controller's GetMinSpeed(). If it is above that minimum, it drops to the minimum minus 2.0f. It reaches the controller through the car manager's GetCarContrl(). I am renaming that virtual method to GetCarControl. Its body stays the same: it still returns carCtrl_. I am not keeping the old name as a forwarding alias. The method is virtual, so any override elsewhere in the project still needs a look and would have to be renamed too, or the build would break on it.

Every caller has to move in the same step or the build breaks. That covers the two lines here, GameManager's pause, resume, EMERGE-readiness and replay paths, and the test helper's Car property. While I'm in GameManager I am also fixing needCreatModels to needCreateModels. It is private, so only EnsureModelsCreated uses it. No behaviour should change. The existing tests compiling and passing through the Car property is the check that matters.